Several send-list and statement exports have behaviours that nothing guards. The XL/ML account statement must total only the RMB rows under the grand total. The QS send list must keep each waybill's goods name whole next to its number and count. The send list must accept a shipping mark longer than Excel's sheet-name limit. The MingSu send list must give a waybill without marks its own sheet. Each export goes to a customer, so a silent regression would put wrong totals or broken workbooks in front of them. Regression tests that fix these outcomes are wanted.

The test class already exercises several exporters in `ExcelHeper` through a small set of helpers. `Template` locates a template workbook, `NewExportPath` gives a fresh output path, and `Sheet` returns a cell reader over the exported file. The existing tests only cover some of the exporters. The XL/ML statement, the QS send list, the plain send list and the MingSu send list each have rules no test states. I am only adding coverage here, so these tests describe what the exporters should produce. If one fails, that points at the exporter, not at the test.

For `ExportAccountStatement_XL_ML` I feed two receivables for the same customer. One is MYR with amount 50 and the other is RMB with amount 100. Both waybill numbers should appear in column 3 of rows 6 and 7, in input order. The summary cells at row 9 and row 10, column 10, should read "300" and "200". I still need to check against the template which totals those cells hold, so I know why the values are 300 and 200 and not plain sums of the two amounts. The point is that the MYR row stays out of the RMB figures under the grand total. Mixing currencies there is the mistake most likely to slip in.

For `ExportSendList_QS` the risk is how per-waybill goods names get joined. A shipment with WB1 (2 pieces, "Shoes") and WB2 (1 piece, "Bags") should produce "WB1*2,Shoes,WB2*1,Bags" in row 12, column 6. So each name stays whole and attached to its own waybill, not merged or reordered. The piece total in row 16, column 7 should read "3 CTN". The method returns the path it wrote, and its last argument is an output directory, so I pass the directory of the export path.

The long-mark case matters because Excel caps sheet names at 31 characters, and `ExportSendList` names sheets after the shipping mark. A 35-character mark should produce a sheet named "ACME-TRADING-KUALA-LUMPUR-BRA-1". That name is cut short enough to leave room for the "-1" suffix and land exactly on the limit. The full mark must still appear in the body at row 5, column 7, so the truncation only touches the sheet name. I read the sheet name straight from an `XSSFWorkbook`, because `Sheet` only returns cell values. This exporter takes a `UserSession`, so I give it one with a `LoginCompany`.

For `ExportSendList_MINGSU`, waybills are grouped into sheets by marks. The edge case is a waybill with no marks. It should not be dropped or merged into "M1". It should get its own second sheet named "Sheet", with the consignee "Siti" at row 4, column 1 and its quantity "3" at row 11, column 3. Reading that second sheet needs a `Sheet` overload that takes a sheet index. I still need to confirm that overload exists in the test helpers, and add it if it does not.

No production code needs to change for this. Each test pins concrete cell positions and exact strings, not loose contains-checks, because the customer sees those fixed template positions. I name each test after the behaviour it guards, so a failure says which rule broke.